Three host tests each carry their own copy of the code that writes a temporary sample with certain forces doubled. The copies have drifted: one only doubles a bare `Vt=` field, while the others also double suffixed names. I want one consistent way to build these doubled samples, so the tests agree on what "doubled" means and stay easy to maintain.

Right now this test makes a temp file and rewrites the sample with `\bVt=([0-9.e]+)`. That only touches fields named exactly `Vt`. The splice tests use `\b((?:...)\w*)=([0-9.e]+)`, which also catches suffixed forms, and they repeat the same `Path.GetTempFileName`, `Regex.Replace` and invariant "R" formatting lambda. I'll move that into `HostTests`, next to `Sample` and `CriticalRatio`. It takes the sample path and a name alternation and returns the temp path. Each of the three call sites then becomes one `RunStart` call.

The names go into the regex unescaped on purpose, so callers pass alternations like "Vt|Mr|V2|M33". The cost is that this end-plate test now also doubles any `Vt`-prefixed field. Its assertion expects exactly `2 * ratio` to two places, so the sample probably needs a look to confirm that still holds. Otherwise the test should still pin that ratio, and the splice tests should still show a larger critical ratio.